Scripts refer to the Rewired action constants through different local aliases: SimpleInputButtonKey, RewiredActions, ButtonAction and InputActions. A reader has to look up each alias to see what it points at. I want every input check to name the action constants the same way across the project, so the code is easier to read and search.

This menu's Update closes the menu when the last input came from a controller and MenuCanvasBack was pressed. It reaches that action through a using alias, SimpleInputButtonKey = RewiredConsts.Action. Other scripts point at the same class under other names: RewiredActions, ButtonAction, InputActions. Nothing is broken. The problem is that one class goes by four names, so searching for uses of RewiredConsts.Action misses most call sites, and every file needs a glance at its usings.

I could choose one shared alias and use it everywhere. That still leaves an indirection, though, and an alias has to be declared again in each file. Writing RewiredConsts.Action.X in full is only slightly longer and means the same thing in every file. Behaviour stays the same, because each alias already resolved to that class. Other files still need the same cleanup, and I should search for any alias left over. No new test is needed; a clean compile and one controller back-press check are enough.